The mechanism helpers have tests for walking a line of parts, for which kinds turn and for which way a part rolls. Nothing pins down how a placed part takes its size from its item, how the aim ray finds a wheel's disc, or which block a part placed beside a wheel lands on. A regression in any of these would show up only in play, as wrong-sized drums, missed clicks or parts put on the wrong side of a wheel. These behaviours should be covered by tests that state the expected numbers plainly.

The existing world tests cover `MechanismParts.LineOf`, which stops at a disengaged clutch and goes past it once engaged, plus `Turns` and `RollsWay`. The other helpers in `MechanismParts`, namely `AxleOf`, `Part`, `WheelKey`, `DiscAlong` and `BesideOnAxle`, have no tests of their own. No production code needs to change. The work is to write down, as assertions, what these helpers already do, so that later edits keep it.

First, the axle walk. In the clutch test the clutch is disengaged when `LineOf` from the first part returns first, second and clutch. I add an assertion at that same point that `AxleOf` returns all four parts, third included. That records the difference between the two: the axle is the physical shaft and runs through a disengaged clutch, while the line is only what turns together.

Second, sizing from items. I load the default registry and add three runtime items. The first is a drum with `DrumInfo` of 0.6 m across, 0.4 m wide and a `UnitKg` of 40. The second is a pulley with no size data and the third is a crank. The drum should come out with radius 0.3, which is half the across figure, width 0.4 and mass 40. It should also keep the axis and owner it was given. I compare these as exact tuples, which is fine because halving 0.6 is exact in doubles. The pulley has no size on its item, so it falls back to the plain size of 0.25 by 0.05. The crank does not turn and should have radius 0. An item that is not a mechanism, like "wood", should give null rather than a part with no kind. `WheelKey` should also return null when the data has no wheel shape, so I assert that for "wood".

Third, aiming at a disc. I put a wheel in the origin block with its axle along x through the block centre (0.25, 0.25, 0.25), radius 0.5 and width 0.1. A ray from x = −1 travelling along +x should hit the near face at x = 0.2, which is 1.2 away. A ray from z = −2 travelling along +z should hit the rim at z = −0.25, which is 1.75 away. I compare these floats to three places. Two edge cases matter here. A reach of 1 is shorter than the 1.2 needed, so it must give null. A side ray raised by 2 in y passes above the rim and must also miss. Together these show that the face, the rim and the range limit are each checked.

Last, placement beside the wheel. With the eye on the −x side, `BesideOnAxle` should choose (−1, 0, 0). With the eye at x = 3 it should choose (1, 0, 0). If the predicate rules out the −x block, the result is null. It does not switch to the far side, which is the rule I want locked in, because a part jumping to the side the player cannot see would be confusing.

I fully qualify `ItemRegistry`, `ItemType`, `DrumInfo` and `Vector3` inside the tests rather than adding using directives, which keeps the rest of the file untouched.